The generated AEC wrapper classes, such as AECLayoutVolume, AECLineWorkRule, AECLineWorkComponent, AECDbListItem and AECDbDispPropsMassElem, hand new wrappers to the memory transaction through an explicit `IDisposable` upcast stacked on top of the concrete cast. That cast adds noise to a lot of repeated code and hides what is actually being registered. I want these registrations to pass the concrete wrapper straight to the transaction. Ownership behaviour must stay exactly as it is now.

In both the cast path and createObject, when a memoryTransaction is active, the code builds an owning wrapper with odrxCreateObjectInternalUniversal(..., cPtr, true). It casts that wrapper to AECLayoutVolume and then to IDisposable before calling AddObject. It then returns a second, non-owning wrapper over the same cPtr. The IDisposable cast does nothing as long as the wrapper types are disposable and AddObject accepts an IDisposable, which is probably the case, because the conversion would then be implicit. The same redundant pattern appears across the sibling wrapper classes, including on new OdDbObjectId(...) in AECDbListItem and the fully qualified global::System.IDisposable form. So I'm dropping it everywhere it appears, not just in this class.

I'm leaving the owning/non-owning split and the else branch untouched, since that is what keeps the native pointer freed exactly once. One thing I still need to check is whether AddObject has overloads. If it does, removing the upcast could bind a call to a different, more specific overload and quietly change what gets registered. A test should create an object inside and outside a memory transaction. It should confirm that the transaction still disposes the owning wrapper at its end and that disposing the returned wrapper does not free it early.